In the student form, typing non-numeric text in a numeric field, or a number outside the range Convert.ToInt16 accepts, crashes the whole WPF application. This happens when adding a student, when filtering, and when looking up a student by rank. Looking up a rank that has no student also crashes it. The form should instead show "Nepravilan unos" and keep running, so one bad keystroke does not lose the session.

All three handlers wrap their conversions in a try block, but each catch only does `throw;`. Any exception from Convert.ToInt16 therefore goes straight out of the click handler and brings the app down. That covers FormatException on bad text and OverflowException above 32767 or below -32768. The catch blocks add nothing today. I'll have each one show "Nepravilan unos" and return early, so no Student is built from half-parsed values and the filter list is not cleared for bad input. I could pre-validate with TryParse the way the other forms now do. But these handlers already have a try around every conversion, so the catch is the natural single place for it, and it also covers overflow without a second check.

The rank lookup has a second crash. The indexer returns default(T), which is null for Student, when the rank is out of range, and the code then calls ToString on null. A null-conditional call leaves the label empty in that case, and I'll update the comment to match. The first comment should also say that bad input now shows a message. A test should check that an out-of-range index gives null and does not throw.